Some column constants in the reports table are named inconsistently. LastCheckedOn, ReportFrom and ReportOn hold integer column positions, but unlike their neighbours they lack the "Index" suffix. That makes them read like values rather than positions. There are also misspellings nearby, IDMame and EnableConstraits. Names should be consistent and spelled correctly.

The Columns class for the reports table mixes naming styles. VillageIDIndex, in_troop_startIndex, out_troop_startIndex and WallIndex all say they are integer positions. LastCheckedOn, ReportFrom and ReportOn are also ints (1, 2 and 3) but read like field values. The report class's LastCheckedOn, ReportFrom and ReportOn properties index drReport with them. The test that checks "Eirik" uses ReportFrom the same way. I'm renaming the three constants to LastCheckedOnIndex, ReportFromIndex and ReportOnIndex rather than adding a string-name twin, because only positional access uses them here.

While in the constants file I'll fix IDMame to IDName. I'll also rename EnableConstraits to EnableConstraints and update its call site, its doc references and the frmIntegrityFix summary. The error form local becomes frmError. Every use of the old names has to follow, or the build breaks. A project-wide search is probably needed to catch any remaining references. The values and column order stay the same, so behaviour shouldn't change. The existing test still pins down that ReportFromIndex reads the sender's column.